The medal/quest status GUI code keeps single-use locals with misleading names. `rescuePocoPoco` holds any side-quest component, not a specific rescue quest. The code also wraps a path concatenation in redundant parentheses. I want this cleaned up with no change in behaviour, so readers aren't misled about what the list holds.

Today, when the GUI builds its side-quest list, it finds "<owner name>/MedalSystemComponent/QuestComponent" plus the index i. It stores the result in a local called `rescuePocoPoco`, then pushes that local onto `sideQuestList`. The path expression sits inside several layers of redundant parentheses. The draw loop reuses the same name to cast each entry to GameObject and label it with `GetStatusInString()`. The name implies one particular quest, which is wrong. The temporary adds nothing, so the clearest fix is to inline the expressions rather than rename the variable.

Inlining must not change behaviour. String concatenation is left-associative, so dropping the parentheses yields the same path. The cast and the `GetComponent<Quest>()` call stay in the same order. A null result from `GameObject.Find` behaves as before: it is pushed and fails at draw time. The related quest class has similar unused locals, and those go too. A quick check should confirm the three component paths resolve and the labels render identically.